On the receive form, picking a slip number, pressing Enter in the worker box and choosing a worker do nothing. The same goes for many other controls: quantity and size entry, the order-sheet list, the radio buttons, and the print, update and delete buttons. The code for these actions exists but never runs. Every one of these controls should respond again as its code describes.

Each of these procedures takes the normal sender and event-args pair, but none of them carries a Handles clause. The controls are declared WithEvents, as CheckBox10 is, so the designer wiring probably relies on Handles. Without it, nothing subscribes txtSlipNo_SelectedIndexChanged, txtId_KeyDown or txtId_SelectedIndexChanged to their events. In this part of the form that means the CheckBox9 focus shortcut never runs, the Enter reload of order sheets and list never happens, and the "Please Select Slip No or Name" check never shows. The same gap silences the quantity, size, order-sheet, radio-button and button handlers in the other partial files of recieve.

I could wire these with AddHandler in the constructor or Load. But Handles is the form's usual style and needs no extra setup code, so I add a Handles clause naming each control and event. txtId_GotFocus also serves btnShowId.Click. listOrdersheet_Click and txtSlipNo_TextChanged are empty, so I leave them unwired. I still need to check that no AddHandler or designer wiring elsewhere already attaches these procedures, because that would make them fire twice. A test should confirm that choosing a slip with CheckBox9 ticked only moves focus to the worker box, and that Enter with both boxes empty shows the prompt once.